The test suite has grown a set of scene-navigation and save checks that we no longer want pinned down. One example is the round trip from the Title screen through the Plunder and Monster folio buttons and back. The suite should cover only what it still needs to, without those cases.

Right now FolioButtonsLoadTheirScenes is a theory with two rows. Each row boots a fresh Game, presses ButtonPlunderFolio or ButtonMonsterFolio, runs until the PlunderFolio or MonsterFolio scene, then presses Exit.ButtonExit and runs back to Title. Both rows share that one flow, so cutting a single InlineData would not help. I could rewrite it around a lighter check, but the aim is to stop asserting this path at all, so I remove the whole theory. I need to take its own [Theory] attribute with it and keep the one that belongs to LinksOpenTheirAddresses.

The same pruning runs through the other test files. Some surplus InlineData rows go from the lesson-gating and Need Level theories. StoreSettingsAndBackLeadFromTheMap goes, and so does the TutorialSave persistence test. Its QuareVia using then has no other use in that file, so it goes too. I also fix a mis-indented [Theory] while I'm there. No new test is needed. What matters is that the project still compiles with the remaining tests intact, which probably needs a quick check that nothing else refers to the removed methods.